When a hero casts Energy Blast right beside the headquarters, the blast can throw the headquarters out of place or raise errors. Fixed structures must stay put. These are the headquarters, towers, turrets and mini-turrets. A blast next to them should push nothing and fail nothing.

The existing skills test covers Energy Blast against an enemy hero: 50 frames after the key, the enemy has lost health equal to the weapon's damage and has been thrown so that it sits 8.5 to 9 units ahead on z. Standing the hero at z = -4.5, right next to the headquarters named "QG", is the case that matters. The blast probably treats every unit in its area as something it can shove. The headquarters, watch tower, turret and mini-turret have colliders and units but no Rigidbody, so pushing them either has no body to act on or moves the transform directly.

Rather than adding special cases to the blast for static units, I give each of these structures a kinematic Rigidbody. Physics then cannot move them, and the blast code can stay uniform. The blast's own handling of a kinematic body probably still needs a look. The test should pin two things: no entries land in Engine.exceptions, and the QG's position stays at Vector3.zero.